Screen title and dialog text lookups use bare numeric indices into the string table, such as SetTitleLabel(1), SetTitleLabel(9) and SetTitleLabel(26) on the builder screen. Nobody can tell which string a number points to without opening the table, and a renumbered entry silently shows the wrong text. Every lookup should reference its string by a readable name, with the text shown unchanged.

In the builder screen's state switch, each branch calls commonMenu.SetTitleLabel with a literal index: 1 for base card selection, 9 for material selection and 26 for the start screen. Only the Japanese comments beside them say what the numbers mean. Other screens do the same, and the same holds for GetString and GetStringFormat calls on the Popup and Error categories. The fix is to give each index a descriptive name grouped per category, for example under JallelixStringList.Info, and use those names at every call site. SetTitleLabel probably still takes the index, so nothing changes at runtime as long as each name keeps its old value.

The risk is mapping a name to the wrong number. So I keep the original comments next to each call and make sure each named value matches the literal it replaces. This holds even where a call site converts only some of its literals: the stamina dialog body index 126 can stay numeric for now. A useful test would load each screen and check that the title and dialog text are the same as before.